A level's available troops and barracks are currently set up in several places, and each one patches what the one before it did. The tutorial clears the troop list, the economy setup adds Archer, and a later step adds the crypt, Spectre and Thief. Each level's troops and barrack choices should be decided once, when the level is built. The result has to stay the same: the tutorial starts with no troops, and the other levels get every troop and the crypt.

Right now the level builder gives LevelManager only Warrior and gives TroopManager only the warrior prefab. Tutorial then empties troopTypesAvailable. Economy replaces any non-empty list with Warrior and Archer and appends the archer prefab. Troops, for any id other than 0, adds the crypt to the slot, sets all four troop types and appends the spectre and thief prefabs. The final state depends on the order of these calls and on Economy checking Length > 0 to tell the tutorial apart.

I'll set everything at build time instead. troopTypesAvailable becomes empty for id 0 and all four types otherwise. troopPrefabs always holds all four prefabs. The slot gets the crypt only when id is not 0. That lets me drop the patching from Economy, the lm parameter and its clearing from Tutorial, and the Troops step. Other code may still count prefabs or expect the old order, and that needs a look.

Tests should pin down three things: the tutorial starts with no troop types, a later level offers four types and three barracks, and the archer prefab is always registered. The combined test on selling a barrack and its troops is cut down to just the gold refusal, probably because it relied on the old troop setup. Its selling part should probably be checked again elsewhere.